The flashing helpers carry leftover clutter: casts on values that are probably already the right type, a local that is never used, a header struct created only to be overwritten at once, and temporaries that copy a length the array already holds. A similar "four bytes" read command is assembled in a roundabout way. The code should read plainly while sending exactly the same commands and data to the device.

In the flash-write routine, `writesize` is passed to `Write_Int` through an `(int)` cast that is probably redundant if it is already an int. The file-loading routine sets `index` to zero and copies `fs.Length` into `datasize` only to cast it back for `br.Read` and `Write_Data`. Since `data` is allocated with `fs.Length` bytes, `data.Length` gives the same count with no extra locals. In `download_File2Norflash`, `size` is declared but appears unused. `header` is first set to `new BinHead()` and then replaced by the result of `ByteArrayToStructure`, so I can declare and assign it in one statement. In the other file, the read command builds its length from `((int)4).ToString()`. Writing ",4#" directly produces the same text, "w" plus the eight-digit hex address plus ",4#", which keeps the command buffer the same size.

I am not changing any logic here, such as the flashaddr-zero header skip or the `dataoffset` arithmetic. The only risk is a type mismatch. If `writesize` turns out not to be an int, the build will flag it, and I will confirm its declaration. A test should check that the register values, the file bytes and lengths, and the read-command string are byte-for-byte the same as before.